The generated transform writes only DatoTid and Init for each Item0 record. Every other target field is dropped, including Tekst, SagsType, OpgaveUdgangsType, BrevIndikator, LaastIndikator, EkstraString, EkstraIndikator and BR_Val22833. BrevIndikator should appear with a proper default when the source omits it, and as a number cast from the source when present. Today the code behind it looks wrong: the "constant" default is the cast control's shared collection rather than a fixed value. The output must carry every mapped field so downstream consumers stop losing data.

In this class, the BrevIndikator path starts at FnEmInlineCast3222. It takes each item from FnIf3223, re-wraps it with id 3222 and sets the source record as its parent. FnIf3223 branches on the null test. The true branch yields FnConstant3228 and the false branch yields FnCast3229 applied to the null-test result. Both branches wrap their results with id 3223 under that result. Nothing in the record writer ever calls this chain, because WriteItem0n3167 writes only DatoTid and Init. The field, and most of the others, never reach the output.

FnConstant3228 is the part I distrust most. It reads the static CastControl3227_cf9e9bb5c9df4757 collection and calls TakeAny on it into a local that nothing uses. It then yields that same shared collection wrapped as the "constant". So the default for a missing BrevIndikator is whatever the cast control's collection holds, not a fixed value. FnCast3229 is fine in intent: it puts the input in a fresh one-node collection, runs CastControl3227.Create with "Number", and yields only on success. Failure is silent and nothing is cached.

A partial-class file already has Fn3222, which iterates FnIf3223 and yields the converted results, and it also has Fn3228. Rather than wire the writer to FnEmInlineCast3222 and patch FnConstant3228 in place, I want a single set of helpers. Keeping both FnEmInlineCast3222 and Fn3222 would give two differently wrapped entry points for the same field. So I drop FnEmInlineCast3222, FnConstant3228 and FnCast3229 here and point FnIf3223 at Fn3228 and Fn3229. I need to confirm that Fn3229 is defined with a compatible signature, taking one DataNodeWrapper. The writer then calls Fn3222 for BrevIndikator. I keep FnIf3223's structure and its 3223 wrapping, and fix its summary to name the new helpers. The sibling files also lose their Fn3220, Fn3224 and FnItem3227 and the FnEmInlineCast3232 placeholder. The writer still uses FnConstant3220, so I need to check that it resolves somewhere.

The writer has to grow to the full field list in target order: Tekst, SagsType, OpgaveUdgangsType, BrevIndikator, LaastIndikator, EkstraString, EkstraIndikator and BR_Val22833. Init also gains its second read, FnReadChildItemsInit3186. Several fields take a fallback constant, and the constants read from a file now keep their DataNode once read instead of re-reading it each time. LaastIndikator goes through Fn3232, which has to exist now that the EmInlineCast placeholder for 3232 is gone. That needs a look before I build.

Several edge cases carry over. If the null test yields nothing, FnIf3223 yields nothing, so BrevIndikator is simply absent. If the value is present but not numeric, Fn3229 probably yields zero items, again giving no element rather than an error or a default. Enumerating the If twice repeats the cast, which matters only if the cast control has side effects. The parent chain changes too: results now come from Fn3222's conversion rather than a 3222 wrap parented to the record. Anything relying on that parent link needs checking.

Tests should cover these cases:
- A record with every source field writes all ten fields in order.
- A record missing BrevIndikator gets the fixed default, not the contents of the shared cast collection.
- A numeric BrevIndikator is written as a number.
- A non-numeric BrevIndikator produces no element without throwing.
- Init is written when either of its two reads supplies it.
- The file-backed constants produce the same value across many records.